The test base can start a game and find objects, but it cannot check what the game prints, such as "Loaded …" messages. It also cannot pass a loading screen a piece of work that ends when a condition holds. Tests for the new loading screens and texture pool need both.

At present GameTest.StartGame resets the Engine, adds a Setup object with the data path, plays one second and returns the Setup. Nothing captures standard output, so a test cannot assert on lines the game writes. The host's loading events, for example, report "Loaded <path>" through Console.WriteLine. I plan to redirect Console output into a StringWriter on every StartGame call and keep it in a protected static Log field. Each game then starts with a fresh log, and earlier tests' output does not leak into later assertions.

LoadingScreenManager.Show takes IEnumerator loading events. Tests need a simple one, so I'm adding Until(Func<bool>), which yields null each frame until the condition becomes true. A flag that the test flips is then enough to decide when loading completes. This keeps tests free of timed waits like the host's WaitForSeconds. If the condition is already true, Until ends at once. Tests should check that the screen stays up while the condition is false and is removed after it turns true.